The using directives in this Eltatra models file are out of date. Several namespaces it imports, such as the air provider and pre-sales facades, processor email, the Telvonia constants and the web email support, are probably no longer referenced here. Trim the header to what the file really uses, so its dependencies read correctly and it keeps compiling while namespaces elsewhere move.

The file in the EVDEFEN.Web.Services.Models.Eltatra namespace imports BrivoLio.Facade.AirProvider, BrivoLio.Facade.PreSales, EVDEFEN.Processor.Email, EVDEFEN.Travel.Telvonia.DataFabric.Const and EVDEFEN.Web.EmailSupport. Across the project, GDS and processor code is being reorganised: a GdsActionStepBase for scheme actions, history records and visualizers, and a ticket scheme instance monitor item. If any of those namespaces move or disappear, a stale using line breaks the build here. That can happen even when no type from it is used in this file. My guess is that none of these five is used, so I plan to drop them. I will keep EVDEFEN.Processor, the Telvonia Gds and Ndc data fabric namespaces, and the Eltatra data namespace.

I should not swap them for aliases or fully qualified names. Where a using adds nothing, removing it is the cleaner step. What I must check is extension methods and attributes that only resolve through one of these namespaces, because that kind of use is easy to overlook. The test for this change is simple: the project compiles and the Eltatra models behave exactly as before.